Running Show Script on a table in an Informix connection in the Server Explorer does not produce a usable script. It probably stops with an error dialog, and it certainly cannot show the table's grants, which Informix keeps in its own catalog. It should print the whole script for the table, in the dialect Informix accepts. That means the CREATE INDEX statements, the trigger bodies, and GRANT statements written as Informix expects them, for example "GRANT SELECT ON owner.table TO PUBLIC". Without this, users cannot get or reuse the DDL of an Informix table from the IDE.

The test class already has one end-to-end test, for Run Procedure. It redirects Console.Out to a StringWriter and starts a timer that feeds queued answers to any dialog through CommandTests.Answer. It then executes command 1040 on the "raise" node through db.Hier.ExecuteCommand. Show Script (command 530) needs exactly the same harness. I will pull that harness into a helper that takes a node path, a command id and the dialog values, and returns the printed text with carriage returns stripped. The procedure test then shrinks to one call plus its two assertions, which stay as they are.

The provider needs most of the work. The Informix key, constraint and trigger classes derive from the generic VSUniqueKey, VSConstraint and VSTrigger. That probably leaves them with no CREATE TABLE clause or trigger DDL. Informix table scripts also have nothing that reads privileges from informix.systabauth. I will rebase VSUniqueKeyIfx, VSConstraintIfx, VSTriggerIfx and VSForeignKeyIfx on their DB2 counterparts so they reuse DB2's statement text. The foreign key query must also return R.DELRULE as DELETERULE, because the DB2 clause needs a delete rule. For the primary key I add a GetCreateDDL override that calls VSPrimaryKeyDB2.KeyClause.

For grants I add an Informix privilege table. It decodes tabauth by position, using the codes s, u, *, i, d, x, a, r. A lower-case code becomes Y, an upper-case code becomes G (grantable), and anything else becomes N. The * position marks column-level grants and maps to no privilege. Informix grant syntax differs from DB2's: there is no TABLE keyword and no USER/ROLE/GROUP prefix. So I will not copy PrivilegeTableLUW's statement builder. Instead I split it: the held and grantable statement assembly moves into a shared internal Grants helper, and each dialect passes its own "ON … TO …" tail. The LUW output keeps the same pieces as before.

There are a few edge cases. Informix stores the public grantee in lower case as 'public', so the query marks it with type G and the statement must print PUBLIC. Other grantees go through FormatUserIdentifier. Grantable privileges get a second statement with WITH GRANT OPTION, and a grantee with nothing held produces no first statement at all. The owner in catalog rows is compared as stored. How the table node passes its schema still needs a look.

To test this, the setup script gains "GRANT SELECT ON emp TO PUBLIC". The new test runs 530 on the emp table node and asserts that no "dialog:" line appears, meaning nothing failed. It asserts that the index prints as "CREATE  INDEX O.EMP_NAME ON O.EMP (NAME DESC, EMPNO ASC)", where O is the upper-cased owner, that "CREATE TRIGGER emp_ins BEFORE INSERT" is present, and that the grant stands between "@" separators on its own lines.